Several local names and helpers in the application page code mislead the reader. A getter is called as if it sets something, a URL is stored under a name that means a date, and a schedule is kept in a one-letter variable. Nearby code in the scanners and timer job has the same problem. Names should say what the values are, so that readers are not misled, with no change in behaviour.

The property that works out the schedule type name calls SetCurrentSheldueName. That name is misspelled, and it suggests a setter. The method only reads the radio buttons and returns the chosen type name, or an empty string. In the loop that fills ReportsListBox, the SPFieldUrlValue built from the folder's "URL" field is named modificationDate, but it holds the report link, and its Url becomes the list item value. In the schedule validator, `s` holds the result of ConstructSchedule, which is then round-tripped through SPSchedule.FromString. I want GetChosenScheduleTypeName, reportLink and schedule.

This is only a rename. The checks stay as they are: the null check, args.IsValid being true only when a schedule was built, the exception filter, and the fallback to CurrentScheduleTypeName when the chosen name is empty. I am not reworking any logic, such as merging the getter into the property, because the goal is readability only. The private method may have other callers in this class, so I still need to check every reference before renaming it. The same cleanup runs through related files: displayForm, value, noteField, site, request/response, scanner, reportUrl. The helper name UploadFileToDocumetnLibrary becomes UploadFileToDocumentLibrary, so its definition and every call site must be renamed together. No new test is needed. The existing build and any page or validator tests should pass unchanged, which shows that behaviour is the same.